Loading all incidents can spin forever. When a page from the server holds only incidents that the list does not keep, such as closed ones, the incident list asks for that same page again and again. The full load has no page limit and stops only when the server says it is done. Paging should move past everything the server has already returned, whether or not the list keeps it. Then a full load ends and "load more" reaches the next page.

Today both the "load more" path and the full-load loop take the next StartOffset from Incidents.Count, the number of items in the local list. That count is not the number of incidents the server has sent. When an incident from a page does not end up in the list, the count stays behind the server's position. An incident that is closed and probably filtered out by state is one case. The list then re-requests incidents it has already received. In the full-load loop, the `while (done == false)` condition has no page cap, so a page made only of dropped incidents leaves the offset at 0 and the loop never moves on. Items added or removed by incident events shift Incidents.Count as well, so the offset was unreliable even without filtering.

I will keep a private server offset. Each fresh load resets it to the size of the first page it receives, and each following page adds its own size. Only the paging requests read it. I count the raw results before they go into ReplaceIncidentsAsync or AddIncidentsAsync, so filtering and event-driven edits no longer matter. A null result counts as zero. Incidents created or closed on the server between fetches can still shift the server's own ordering. A local counter cannot fix that, so the comment should say so instead of promising exact paging.

A test should drive GetAllAsync against a fake service whose first page holds a single closed incident and whose later pages are empty. It should check that the requested offsets are exactly 0 and then 1, and that the result is empty. The fake should also report done after a few repeated calls, so the old behaviour fails the test instead of hanging it.